The ReIssue project does not build. The reissue form is a partial class split over several files, and some of those files declare the same members a second time. Examples are `constmsg`, `TE`, `mPNRTicket`, `mFareFiled`, `mLastFareFileNo` and many of the controls. Several files also import namespaces from libraries the project does not reference, such as Ionic.Zip and iTextSharp. The project needs to compile cleanly again, with each form member declared exactly once and no imports of missing libraries. Nobody can build, test or ship the reissue and refund tools until that is fixed.

This file declares many `frmReissue` members near the top, inside a `#region "Declarations"` block that closes right after `cmbTicket` and then keeps going. The list covers controls like `grpAddCollect`, `cmbFop1`, `grdTaxFare`, the `tbReIssue`/`tbIssueEMD`/`tbRemarks` tab pages and the EMD and refund text boxes. It also covers state like `constmsg`, `TE`, `mPNRTicket`, `mFareFiled`, `mChgFee`, `mlstChangeFee`, `mGalPNR`, `mlstUDIT`, `arrAttentionTo` and `arrIVMAIL`. Other parts of the same partial class declare several of these again. One declares `constmsg`, `TE`, `mPNRTicket`, `mFareFiled` and `mLastFareFileNo`. Another declares `mFareFiled` with an initializer. A third declares `lstPNRTicket` and `lstPNRSegment`. C# rejects a member declared twice across the parts of one partial class, so the build fails before any logic runs.

The second cause is the imports. This file imports `Ionic.Zip`, and sibling files import `Ionic.Zip`, `iTextSharp`, `mpWrap`, `HostAccess.OnTerminalAutomation`, `Interop.HostAccess` and some `MIRETOR` sub-namespaces. These are probably not referenced by the project, or nothing in it uses them. Every unresolved `using` is another compile error, so those imports have to go as well.

One fix would be to keep this file's declarations and delete the copies elsewhere. That would leave a loose field list in a code file, while the controls are probably created and declared by the designer part. That part is where they belong, and it still needs a look to confirm. So I'm removing the whole declaration block from this file rather than trimming it by hand. The risk is that a member is used somewhere and declared nowhere else. `mChgFee`, `mlstChangeFee`, `mGalPNR`, `maddNpCmd`, `mlstUDIT`, `arrAttentionTo` and `arrIVMAIL` are the ones to check. The sibling files also drop their own copies of `constmsg`, `TE`, `mPNRTicket`, `mFareFiled` and `mLastFareFileNo`. That means I have to confirm each of these still has exactly one declaration somewhere in the partial class before I call the build fixed.

There are some edge cases. If one copy of a field had an initializer, like `mFareFiled = new FareFiled()`, and the surviving declaration has none, the field starts as null, and code that assumed an instance could then fail at runtime. The same applies to `lstPNRTicket` and `lstPNRSegment`, which were created empty in one part. Type names matter as well: one part names `MIRETOR.PNRTicket`, and this file uses plain `PNRTicket` through `using MIRETOR`. These resolve to the same type, but the surviving declaration should agree with how the members are used. Other types the code relies on also have to resolve, such as the booking header filled by `clsFP.GetGalPNRsandIATA`, the service contract types and the terminal-emulation interop types.

A test here is mostly the build itself. The solution should compile with no duplicate-member and no missing-namespace errors. Beyond that, opening the reissue form should still initialize its controls and the fields that had initializers, so the first reissue pass does not hit a null reference.